The drawing code across the game is full of noise that makes it hard to read and review. Sprite draws pass "no source rectangle" as a freshly built empty nullable rectangle, wrap rectangles in explicit nullable constructors, and cast values to float or byte that are already that type or convert implicitly. The files touched include the current-piece preview, the well background, the steam effect, the logo and help screens, and the rotating grid. I want these calls written plainly and consistently, with rendering, positions, rotations and hit-test rectangles staying exactly as they are now.

In the piece-drawing switch, nearly every case draws unitTex at bigCenter with `new Rectangle?()` as the source rectangle. Each then records currentpiece[i] as a rectangle whose corner is at the truncated centre position. The background tile branch rotates by `-(float)MathHelper.PiOver2`. All of these are correct, just verbose. An empty nullable rectangle means the same thing as a plain `null`, and SpriteBatch.Draw reads it as "use the whole texture". PiOver2 is probably already a float, so the cast does nothing. Other drawing files follow the same pattern: `new Nullable<Rectangle>(steampoint)`, `new Rectangle?(ShapeType[i])`, `(float)` around grid coordinates, and `(byte)255` on a colour's alpha.

Nothing is broken at runtime. The need is readability. The switch has close to twenty near-identical draw lines, and the boilerplate hides the parts that differ between cases, which are the slot conditions. The comment about the currentpiece rectangle convention matters for hit tests. It is easier to notice when the draw call next to it is short.

I am keeping this to mechanical simplification. I could fold the repeated draw-and-record pair into a helper, or turn the switch into a table of slot masks. The repetition points that way. But that changes structure and risks moving the truncation convention that hit tests rely on. So I only swap `new Rectangle?()` for `null`. I pass rectangles directly where the parameter is a nullable rectangle, since the implicit conversion does the wrapping. I drop casts that the compiler applies implicitly anyway. The argument order, rotation, origin, scale and layer depth stay the same everywhere. So do the `(int)bigCenter.X` and `(int)bigCenter.Y` truncations, which really do change values.

The edge cases are the casts that sit next to arithmetic, and I check each one. In the logo and help screens, `(float)(Logo.Width / 2)` divides as integers before the cast, so writing `Logo.Width / 2` into the Vector2 constructor gives the same truncated half. In the grid loops, `tubePos.X - (float)i * unitWidthRaw` multiplies in float. Dropping the cast makes it an int multiply that is then converted. For i and j running 0 to 11 times a tile size, the product is a small integer that float represents exactly, so the result is the same. In centerGridPosition, the `/ 2f` stays, so that half-unit offset is still computed in floating point. The grid coordinate casts only matter if those fields are integers, and int converts implicitly to float, so removing them is harmless. A literal 255 assigned to a byte alpha is a constant in range and compiles without a cast.

Other drawing files need the same treatment so the style is consistent: the steam draw, the help-screen pipe and arrow sprites, the block legend loop, and the rotating tube grids. Any remaining `new Rectangle?(...)` or redundant casts elsewhere in the project still need a look. I will leave any `(int)` conversion that truncates.

To verify, the build must succeed with no new warnings. Since behaviour should not change, the useful test is a render comparison. Draw each piece type in the preview and capture the frame, or at least the currentpiece rectangles, before and after. Check that they match exactly. That pins down that the hit-test rectangles still start at the truncated centre. The same check should cover the logo and help screens, the steam positions over columns 0 and 11, and the rotated grid at a few rotation angles.